When the plane destroys an enemy truck, the player-stats bookkeeping is still routed through a method tied to the white truck specifically. Destroying any enemy truck should be credited through one general truck-hit path, so kills register the same way whatever the truck's variant.

In LetaloScript's collision handling, a destroyed enemy truck triggers several things in order. It tells EnemyTruckHealthIndicatorScript the truck is destroyed, spawns explosion1 at the truck's position, calls StopTheTruck on GroundEnemy1Script, and calls PlayerStatsScript.EnemyWhiteTruckBodyHit. After that it moves SecondaryPointer. That stats call names one colour of truck even though this branch handles generic GroundEnemy1 trucks. PlayerStatsScript is probably being reworked to expose a general EnemyTruckBodyHit, so this call site has to switch to it. Otherwise it won't compile, or it will credit the wrong thing.

I'm only renaming the target method here. The surrounding explosion, stop and pointer logic stays as it is. Other callers of the old method elsewhere in the project still need a look so none are left behind. The start/reset flow in another file is also being adjusted around fuel, but that is separate from this hit. A test should check that hitting a truck body increments the player's truck-hit stat exactly once.